Loading a style whose key is already present in the theme's style table fails. This happens when a theme is loaded on top of one that is already in place, or when the same style name appears twice, and the load throws instead of completing. The wanted behaviour is that the later style replaces the earlier one and the earlier one is disposed. This should hold for both UI element styles and chart styles, so themes can be reloaded or overridden without errors.

When a style element has no resource type, both the UI element and chart branches store the new style under a prefixed key: "Renvaren.UIElements." plus the name, or "Renvaren.UICharts." plus the name. The lookup for the previous style, however, uses the bare sType. So for unprefixed names the lookup never finds anything and oldStyle stays null. The store then calls styles.Add, which throws when the prefixed key already exists. The result is that a repeated style aborts the load and the old one is never disposed. When a resource type is given, sType has already been set to sResourceType, so the lookup key matches. In that case the remaining problem is Add throwing on a duplicate.

I will make the TryGetValue key match the storing key exactly, using the same ternary on sResourceType and the same prefix for each branch. I will also replace Add with indexer assignment, and update the comment that currently says each key may appear only once. The existing ordering stays as it is: the old style is fetched first, the new style is read fully by ReadXml, the table entry is overwritten, and only then is the old style disposed. If ReadXml throws, the old style therefore stays in the table untouched. Tests should load the same unprefixed style twice, and also a style with a resource type twice, in each branch. They should check that no exception is raised, that the second instance is the one stored under the prefixed key, and that the first instance has been disposed.